Two problems in the group template view model. First, when a group's AdditionalInfo is present but its Asset is null, building the additional-info items throws instead of simply producing no items. The other header sections already tolerate missing data. Second, the required-field check can report that nothing is missing even when an earlier nested collection has a missing required field, because a later collection's result overrides it. Both should behave robustly and correctly.

In SetAdditionalInfo I only guard on info being non-null and then call info.Asset.ToString() to feed the JSON serializer. A non-null AdditionalInfo with a null Asset therefore throws. The existing comment says the other header sections check both levels. The simplest consistent fix is to require info.Asset to be non-null in the same condition. When either is null the method just returns the empty ObservableCollection it already creates. I don't want to wrap the deserialize in a try/catch; skipping the section matches the other sections better than swallowing errors. I'll rewrite the comment to describe the new behaviour.

In RequiredFieldMissing, each CollectionAssetBaseTemplateVM assigns the recursive result straight to requiredFieldMissing. A true from an earlier collection is lost if a later collection returns false. I'll OR the nested result with the current value. The recursive call goes first, so it still runs for every collection, which probably matters if it has side effects like flagging fields. Items that are IRequiredFieldAsset still return true immediately, and that stays as it is. Tests should cover three cases. AdditionalInfo with a null Asset gives an empty collection without throwing. A group whose first collection has a missing required field and whose second has none reports true. All-complete collections still report false.